When saving a property set fails partway, for example because one property's value cannot be converted for XML, the file already on disk must stay exactly as it was. A failed save that leaves a truncated or half-written settings file loses the user's saved settings.

XmlPropertySet is saved to the path in its Source property, and values can be of any type, including plain objects with no sensible XML form. Whether Save builds the whole document before touching the file, or opens the target and writes as it goes, still needs a look. In the second case a property that fails to convert would leave the file truncated. The guarantee I want is that the save is all or nothing. I pin that with a test, not a comment, so that later refactors of Save can't quietly break it.

The test writes a known XML file with a Width of 800 and points a new XmlPropertySet at it. It sets Width to 1024, which converts fine, and Broken to a bare object. It expects Save to throw and the file contents to match the original string character for character. That covers the case where one property converts and is later thrown away. I use ThrowsAny because the exact exception type from the conversion failure doesn't matter here; what matters is that the file on disk is unchanged. App.NewDir keeps the file isolated from the other tests. If this test fails, Save needs to serialize fully in memory, or to a temporary file, before replacing the target.